The game screen does not handle the local player's action-description updates the way the rest of the table flow needs. This probably leaves the player unable to act on later turns, such as the beat-or-transfer choice. Every update should reach the screen for the whole game.

The activity registers its model callbacks in one block. Most of them pass only a key and a handler. The actions callback is keyed on PlayerDataStorage.PlayerId plus ActionDescriptionCallbackKey and goes to OnActionsUpdated. Because it passes no third argument, it takes AddCallback's default for the optional flag. Judging by the symptom, that default probably doesn't suit a callback that must fire again and again during the game, as the available actions change each turn. I still need to confirm in AddCallback exactly what the flag controls before relying on it.

The fix is to pass false explicitly for this one registration. The other callbacks keep the default. I don't want to change AddCallback's default, because that would change every caller's behaviour. GameEnded, KickedFromGame and the rest seem fine as they are. The host-side harness now answers the TransferOrMoveDialog and keeps acting on ServerTableInput.PlayerActions. A test should therefore drive a game past several turns, including a transfer prompt, and check that OnActionsUpdated runs on each update, not just the first.